The native bridge's P/Invoke declarations and their internal wrappers carry names that do not match what the native ordinals actually do. The wrapper called DisconnectRef actually adds a reference, ReleaseInterface resets an enumerator, and ordinal #6 is declared as a second O_GetElement although it writes an array element. Callers such as the invoker, the collection enumerator and the control host read misleadingly as a result. The calls should be named for what they really do, and behaviour and ordinals must stay exactly the same. Otherwise the next maintainer is likely to misuse one of them.

Every native entry point in this bridge is bound by ordinal, from #6 through #20. The C# names attached to those ordinals, and the internal wrappers built on them, describe different operations from the ones the callers rely on. The collection enumerator gets its enumerator from ResolveInterface (O_GetProperty, #10), advances with ResolveHandle (O_EnumerateEvents, #11) and resets with ReleaseInterface (O_ReleaseInterface, #12). The Handle setter calls DisconnectRef (O_RemoveEvent, #13) just before storing the handle, which only makes sense if that call adds a reference. ShutdownRef (O_ReleaseDispatch, #14) is the matching release. The control host creates its window and object through LookupMemberOut (O_CreateEvent, #18). The names describe something other than what the code uses them for.

The riskiest case is the element access. Ordinals #6 and #7 are both declared as O_GetElement, and the only thing separating them is whether the last IntPtr is passed plain or as out. The array-wrapping path wraps a value and hands it to the plain overload, so #6 is a put. Dropping or adding an `out` at a call site would silently switch between writing and reading. The wrappers InvokeWithInt and InvokeWithIntOut hide this further, and the invoker stores the read-back out-parameter in a local called hRefExcep, as though it were exception data.

I am renaming and leaving behaviour alone. The ordinals, the parameter types and the marshalling must stay identical. Only identifiers and doc comments change. #6 becomes O_PutElement and its wrapper becomes PutElement, which also removes the overload, so the compiler separates put from get. #7 keeps O_GetElement, with GetElement as its wrapper. #10 through #14 become NewEnum, EnumNext, EnumReset, AddRef and Release. #16 and #17 become Advise and Unadvise, with the uint called a cookie and the second argument called an hwnd. #18 becomes CreateControl. Both #19 overloads become O_GetInterface, since one reads a name and the other fills a 16-byte iid. I considered keeping the old names and adding comments instead. I rejected that because a wrapper named DisconnectRef that adds a reference will mislead people no matter what its comment says.

The two #19 overloads stay overloaded on purpose. They share one ordinal and differ only in which output the native side fills, so ReadBstr and ReadGuid keep passing IntPtr.Zero for the slot they do not want. The direct O_GetElement call in the array-wrapping code also has to move to O_PutElement. If it were left on O_GetElement, it would no longer compile against a plain IntPtr and would need an `out`, which would change its meaning.

The callers need updating in the same step. The invoker calls GetElement and renames hRefExcep to hRefParam, in both the read-back and the finally block. The Handle setter calls AddRef, and the private method it uses to attach events reads better as ConnectEvents than EnablePointer. That method probably calls Advise, but I still need to check its body. The enumerator uses NewEnum, EnumNext, EnumReset and Release. The control host calls CreateControl, renames its local to hObject and releases it with Release. I also need to search the rest of the project for any remaining use of the old wrapper names. A full build should catch any I miss, because the wrappers are internal.

Since nothing should behave differently, the tests should pin down existing behaviour at the bridge boundary. An invoke with an OutParameter must still get its value back. Passing an array argument must still populate every element. A collection must still iterate to the end and restart after Reset. Creating a control with event subscriptions already attached must still connect them. Repeatedly assigning and disposing handles must not leak or over-release references.